The game-over scoreboard code is hard to follow because its variable names do not match what they hold. The loops over the room's players call each entry `currentGlobalGame`, and the row-drawing method takes its player as `game`, so a reader looking at `game.Kills` or `currentGlobalGame.Team` has to stop and work out that these are Photon players, not games. I want the names in this scoreboard to say plainly that they are players. The scoreboard must look and behave exactly as it does now. This matters because the team-split and row-refresh logic is easy to misread as it stands.

The scoreboard class walks `PhotonNetwork.playerList` in two places. One is a block guarded by `PhotonNetwork.connected && PhotonNetwork.inRoom`. The other is `ReDisplay`, which has no such guard and passes `true` for the replay flag. Both loops split players by comparing `Team` against `teamColor`, depending on whether `textName` is "RedText" or "BlueText", and hand each matching player to `DrawDisplay`. `DrawDisplay` builds a new row the first time it sees a player, recording the player in `currentButtonsInScene` and the row in `rows` at the same index. On later calls it finds that row with `IndexOf` and refreshes the name, kills, deaths and captures.

The problem is only naming. The loop variable is `currentGlobalGame` and the parameter is `game`, yet both are always a `PhotonPlayer`. Code such as `game.name` or `currentButtonsInScene.Contains(game)` reads as though the list held games. That makes the parallel-list lookup and the red/blue split harder to check than they should be.

I am renaming to `player` everywhere: both loop variables and the `DrawDisplay` parameter, along with every use inside that method. I thought about a longer name such as `photonPlayer`. The type already says Photon at each declaration, though, and the short name matches how the comments already talk about "a player" and "the player's own row". I am not restructuring anything. The two loops repeat the same team test and could be folded into one helper, but that changes the code's shape, and it should be its own decision. The same goes for `currentButtonsInScene`, which is badly named because it holds players, not buttons. Renaming that field reaches beyond this method's locals, so I will leave it alone for now.

Edge cases here are about keeping behaviour the same, not new logic. The rename has to catch every use inside `DrawDisplay`: `Contains`, `Add`, `IndexOf`, and the text assignments in both the new-row and refresh branches. If one is missed it will either fail to compile or, worse, quietly bind to something else. I need to confirm the class has no field or property called `player` that the new parameter or loop variable would shadow. If one exists, the compiler will not warn about the parameter shadowing it, and a later edit could pick the wrong one. The `replay` parameter is still not read inside `DrawDisplay`, and this change leaves it that way.

Since `DrawDisplay` is private, nothing outside should need updating. I should still search the project for named-argument calls or reflection that use `game`, and for anything else that copied the `currentGlobalGame` wording, in case other scripts are being cleaned up at the same time.

A test should pin down that output is unchanged. With a fake player list mixing players whose `Team` equals `teamColor` and players whose team differs, the "RedText" instance should get rows only for the matching team and "BlueText" only for the others. Each player should get exactly one row even when display runs more than once. After `Kills`, `Deaths` or `Captures` change, a second `ReDisplay` should refresh the figures in the same row without adding a new one.